The LDAP protocol version enum has more than one name for the same value: v2, Version2, LDAP3 and Unknown sit beside V2, V3 and NA. Callers mix these names, so the code is harder to read and easier to get wrong. Every caller should use the single canonical names V2, V3 and NA.

The ProtocolVersions enum declares V2, V3 and NA, and then aliases them as v2, Version2, LDAP3 and Unknown. Each file that checks the version picks a different spelling. The connection handler tests against v2, the descriptor that shows BaseDN tests against Version2, and this form maps a user-chosen LDAP3 to Unknown before it calls OpenConnection. The aliases compare equal to V2, V3 and NA, so behaviour is correct today. But a reader cannot easily tell that v2 and Version2 mean the same thing, or that "Unknown" is NA.

I'm dropping the aliases from the enum and moving every caller to the canonical names. Keeping the aliases and only documenting them would leave the confusion in place. Once the aliases are gone, any use I miss becomes a compile error, so the compiler finds the remaining call sites for me. In this form the filter becomes V3 → NA. The other call sites are the three v2 tests in the LDAP handler and the Version2 test in the descriptor. Code elsewhere in the project still needs a search for the old names. The numeric values are unchanged, so anything persisted by value is unaffected. A name-based persistence path, if there is one, probably needs checking. A test should pin that a V3 connection is opened as NA, and that V2 still builds DirectoryEntry-based nodes.